Several milk bank views (the shared item part, the transfer and withdrawal history pages, and the rows and totals inside them) read `ValueLabeledContentSpacing` and apply it as the spacing of their labeled value blocks. We want that spacing to differ per platform, so the resource is defined as a per-platform value and no longer as a single number. Every place that builds these blocks in code has to keep working with that resource. Today they expect a plain double, so they would fail while building the view instead of showing the right spacing.

Each of these code-built views creates a `LabeledContent` and sets its `Spacing` by unboxing the looked-up resource straight to double. The lookup goes through `FindResource`, `GetStaticResource`, `FindStaticResource`, `GetResource` or `Application.Current.Resources`. One helper even carries a comment saying the resource must hold a boxed double and that any other type makes the cast throw. Once `ValueLabeledContentSpacing` is an `OnPlatform<double>` object rather than a boxed double, every one of those unboxing casts throws an invalid cast exception as soon as the view is built. That breaks the items, history rows and totals on all of these pages.

The smallest fix that keeps each call site's shape is to first cast the looked-up object to `OnPlatform<double>` and then convert it to double. `OnPlatform<T>` supports that conversion, and it resolves to the value for the running platform. I'm applying exactly the same expression at every site, whichever lookup helper that site uses, so the pattern stays uniform and easy to search for. I'm not going to write a tolerant helper that accepts either a double or an `OnPlatform`. That would quietly hide a misdefined resource, and the call sites already differ in how they look resources up. The trade-off is that the code now requires the resource to be `OnPlatform<double>`. If anyone turns it back into a plain double, these casts fail. Probably the conversion also falls back to the default value when the current platform has no entry, which would give zero spacing if no default is set, so the resource definition needs a look. The comment about a boxed double is now stale and should say `OnPlatform<double>`. I also still need to grep for any other reader of this key that is not yet converted.

A test should build each affected part or row and check two things: construction does not throw, and `Spacing` equals the value defined for the platform under test.